Several of the app test classes each keep their own copy of the same helpers. These are the tap script that registers ASTronic_01 as a T-Max and connects, the wait until the home screen shows the factory values, the path to the simulated controller's memory file, and the function that cuts out what the host printed for one command. The copies have already drifted in name and comment. Every new test class has to copy them again. I want one shared definition that all host-driven tests use, with the same behaviour they have now.

Today this test class declares the tap sequence RegisterAndConnect as a private static array, along with HomeReady (wait until #tvCompressValue shows "52" within 20000, then wait 3000). It also has a Controller(host) helper that joins host.Data with "controller_001122334401.txt" and an After(output, command) helper. After finds the last "> command\n" in the output and returns the text up to the next "\n> ", keeping that newline. ModeSettingsTests has identical copies of all four. ConnectTests has the same tap sequence under another name, RegisterFirstDevice. The steps really are the same; only the names and comments differ.

The cause is plain: nothing shared exists, so each class copied what it needed. The natural home for these helpers is HostRun. Every one of them is about driving the host process or reading its data folder. RegisterAndConnect and HomeReady become public static arrays on HostRun. After becomes a public static method there, because it only works on a string. Controller is per host because it depends on Data, so I make it an instance property, host.Controller, instead of a static method that takes the host. That reads better at the call sites and cannot be given the wrong host.

I could put the helpers in a base test class instead. That would tie each test class to an inheritance chain for no gain, and xUnit classes here are plain. HostRun is already used in every such test, so static members on it need no new wiring. I keep the comment on HomeReady that explains the 43 -> 52 relationship and why the 3000 ms wait follows. It is the part that makes the magic number readable.

ModeSettingsTests also holds a lazy in-process Activity that configures Phone with a temp data and sdcard folder. That is a separate concern from HostRun, because the process is in-process and static. It gets its own small static holder, exposing the activity through one lazily built instance so Phone.Configure still runs once per test process. The helper's temp folder prefix will differ from the old "melsazo-settings-" one. That should not matter, since the folder is unique per GUID anyway.

Edge cases: After must stay byte-for-byte the same. It uses LastIndexOf, which matters because scripts repeat commands like "until #set_part", and the +3 skips "> " and the newline. If the next command marker is missing, it returns the rest. I move it unchanged. ConnectTests keeps its own HomeValuesShown constant for now; I only swap RegisterFirstDevice for the shared array. Whether HomeValuesShown matches HomeReady's first step still needs a look before merging them. Every call site in this class changes to HostRun.RegisterAndConnect, HostRun.HomeReady, HostRun.After and host.Controller. Any other test classes that carry copies need the same sweep, which probably includes files I still have to check.

No new behaviour needs testing. The existing tests are the check. FrontDoneWritesThePickedValueAndDefaultTheDefault must still find "settings 30 31 32 33 65 80 42 43 50 51 52 53" in the controller file. The rear test must still see "settings 30 31 32 33 40 41 42 75" and then "…42 55". The mode test must still see the pickers checked on normal. If After or the controller path shifted even slightly, these assertions would fail. That makes them a good guard for the refactor.